When an agent crashes in the local runtime, the supervision policy is told only the agent id and a count, so it never learns why the agent failed. Supervision should receive the agent's reported error along with the crash, to judge and log it.

The runtime subscribes to each agent's events. When an Error payload arrives while the agent's status is Errored, it asks _supervision.OnCrash for a decision, logs it and emits AgentCrashed. The Error payload's contents are thrown away. Only the agent id and attempt: 1 reach the policy. The supervision interface now probably takes a crash count and an exception, so this call site has to match. I'll bind the payload with a pattern (error) and wrap error.Message in an InvalidOperationException. There is no real exception object crossing the process boundary, only the message text, so a fresh exception carrying that text is the closest honest thing to pass.

The count stays hard-coded at 1, and the comment should say "crash count" to match the renamed parameter. The decision is still only reported, and the agent is not restarted. The Errored-status guard doesn't change, so Error events seen under any other status are still ignored. Other implementations of the supervision interface, and any other callers of OnCrash, still need a look. A test should check that the exception given to the policy carries the agent's error message.